Sound effects still play when the user has turned effects off in settings. Only the drawing loop music should keep playing regardless. Playback of every other effect should respect the user's effects setting, so that muting effects actually silences them.

Right now the Android audio service's Play only checks two things. It returns early if InitSound hasn't loaded a player for the effect, or if the effect is a looping one that is already playing. Otherwise it seeks to 0 and starts, so nothing consults the user's effects preference. I'll inject ISettingsService through the constructor and ask GetIsEffectsOn before starting any effect other than Effect.MusicLooping. The drawing loop is played without FX, so it is exempt. Because GetIsEffectsOn is asynchronous, Play becomes async void. That keeps the interface signature unchanged for callers, but exceptions inside it won't surface to them.

The check comes after the not-loaded and already-looping guards, so those still exit first without a settings lookup. Whatever registers AudioService with the DI container probably needs a look now that it takes a parameter. A test should pin down that a non-music effect stays silent when effects are off, and that MusicLooping still plays.